The patient-allergy checks, both the single-medicine one and the dictionary one, ignore the start date the caller hands them. Instead they always send the class-wide cutoff to the service, and that cutoff stays DateTime.MinValue unless the ThreeUp derive version is active. So a caller asking whether a patient is allergic as of a given date gets an answer based on the wrong date, usually no cutoff at all. Both overloads should respect the caller's start date. The field's documentation should then say which calls it still governs.

Both m_lngIsPatAllergic wrappers build the Inf_clsSvc_PatAllergicMed_Qeury proxy and forward the patient id, the medicine standard id or dictionary, a date, and the m_strHJALRIRIAID_CHR of the global hjalriria. The date they forward is m_dtInvalidDate, even though each wrapper receives p_dtStartDate. The field's comment says it is the cutoff passed to every query. Outside the ThreeUp derive version it is DateTime.MinValue, so the date parameter is effectively dead and the service sees no meaningful cutoff.

The fix is to forward p_dtStartDate in both overloads. I could leave the wrappers alone and have callers set m_dtInvalidDate first, but that is shared state and would silently change the save lookup and the other date-less queries too. Using the parameter keeps each call self-contained. The dictionary overload passes p_dictMedStdId by ref, and the service may swap the instance. That behaviour stays as it is; only the date argument changes. m_dtInvalidDate remains the cutoff for the queries that take no date and for the save lookup, so its summary needs rewording to say that rather than "every query". Callers that relied on ThreeUp's cutoff reaching these two methods will now get their own start date. I should probably check those call sites so they pass the intended value, because a caller passing DateTime.MinValue now gets an unfiltered result.

A test should call each overload with a distinct p_dtStartDate while m_dtInvalidDate holds a different value. It should then assert that the service receives the start date. It should also confirm that the save lookup still uses m_dtInvalidDate.